The fish-spawning routine in FishZone stores each newly created fish in a local variable named `Temp`. That name says nothing about what the variable holds, and its capitalization does not match how locals are written elsewhere. A matching cleanup is happening in the bait script, where a one-letter parameter is also being renamed. The spawn code should read clearly with no change in what it does.

In the spawn loop, FishZone picks a random x between -2 and 2 and a depth from the negated `minDepth` and `maxDepth`. It then branches on `randomRate`: values up to 5 take from `fishListShiny`, values above 5 up to 25 take from `fishListRare`, and values above 25 up to 100 take from `fishList`. Each branch instantiates a random prefab from its list under the zone's transform and adds the result to `Spawned`. The instance goes through a local called `Temp`, which is vague and capitalized like a type or field.

I'll rename it to `fish` in the declaration and in all three branches, for both the `Instantiate` assignment and the `Spawned.Add` call. The variable is local to the loop body, so nothing outside the method depends on the name. I'm leaving the rest of the method alone: the spawn rates, the depth range, and the existing comment that each list must hold at least one prefab. The redundant `> 5` and `> 25` checks could be simplified, but that falls outside a pure rename. The bait script gets the same treatment, renaming its `i` parameter to `text` in `fadeThenDelete`. No new tests are needed beyond a compile check and confirming that spawning still fills `Spawned`.